The main form's code is hard to follow because many locals have meaningless numbered names, such as string builders and captions for message boxes, a count of deleted mail, and a shutdown confirmation result. One path variable is named as if it held a sentinel file, but it actually points at the saved statistics file. There is also a needless cast when setting the auto-delete tooltip. I want clear, descriptive names and less clutter so future maintainers can read these handlers easily. Nothing the user sees should change: same messages, captions, files and behaviour.

The form code builds several message boxes from locals with numbered, throwaway names. In the account check, `sb4` holds the message body and `sb5` the caption. That method later reuses `sb5` as the caption for the two "Message Problem" boxes. The overflow branch builds `sb13` (the caption) and `sb14` (the body). The toolbar handler stores the return value of `DeleteUnwantedMail()` in `DelX` before adding it to `GlobalData.gTotDelMan`. The closing handler writes statistics to a path held in `sentinelname`, but that path is just `gOptionsPath` plus "\\Stats.dat". None of these names says what the variable holds, and `sentinelname` is actively misleading.

The fix is a rename, not a restructure. `sb4` becomes `sbAcctInf`, which matches the name already used for the same purpose in the later account-setup method. `sb5` and `caption6` both become `caption`. `sb13` and `sb14` become `sbCaption` and `sbOflo`. `DelX` becomes `TotDel`, and `sentinelname` becomes `statsPath`. I could pull the repeated "build text, show box" pattern into a helper, but that changes structure across several handlers and makes the review harder. A rename keeps every string, caption and call order exactly as it is.

The shutdown confirmation is one spot where I reduce code rather than rename it. It declares `dr5`, `caption5`, `buttons5` and `result5`, assigns each one once, and uses them in a single `MessageBox.Show(this, ...)` call. Passing the literals straight in, and keeping only a `result` variable for the `DialogResult.Yes` check, gives the same call with the same owner, text, caption and `YesNo` buttons. The `((Control)pictureBox1)` casts in the checkbox handler are redundant. `SetToolTip` takes a `Control` and a picture box already is one, so dropping the cast binds to the same overload.

Renaming to a common word like `caption` or `result` can collide with another local in the same method. I still need to check that the account-check method declares nothing else named `caption`. That matters because the later `sbMsg` blocks sit inside it and will now assign `caption` too. I also need to check that the closing handler has no other `result` and the setup method has no other `caption`. `TotDel` does not clash with `GlobalData.gTotDelMan`, because that field is always accessed qualified. The compiler will flag any real duplicate, so a clean build is the first check.

No other file needs to change, because every renamed identifier is a method-local. The serialized content of the stats file stays the same: the same `statbuf` fields are written in the same order through the same `BinaryFormatter`. The only change there is the variable name for the path, so existing stats files keep loading as before.

Since behaviour must not change, a test should confirm what users see and what gets stored. It should run with no accounts set up, and again with accounts set up but none active, and check that each message box shows the same text and caption as now. It should trigger the message-limit overflow and check that the caption still includes the checked message count. It should close the form, answer No and then Yes, and confirm that cancellation follows the answer. It should confirm that Stats.dat is still written under the options path. Finally, it should toggle the auto-delete checkbox and check that the on and off tooltips still appear on the picture box.